Settings the options screen stores, such as gamma and sound volume, are written to preferences but never applied. The scene lighting and the audio level stay unchanged until something else sets them. A joystick plugged in while the options screen is open also leaves the joystick toggle locked. Stored settings should take effect at once, and the toggle should unlock when a pad appears.

Today GlobalProperties.UpdateStaticVariables reads the language from PlayerPrefs and stores gamma, soundFxVolume and musicVolume back into PlayerPrefs. It does not apply gamma or soundFxVolume, so RenderSettings.ambientLight and AudioListener.volume keep whatever values they had. OptionsUIController.SetGamma and SetSound already apply these values the right way. I'll do the same in UpdateStaticVariables: ambient light becomes a grey Color(gamma, gamma, gamma, 1), and AudioListener.volume becomes soundFxVolume. Putting this in the shared update path means loading saved settings and confirming the pause panel both reach the engine. Otherwise each caller would have to remember to do it. I also want the joystick toggle's interactable state worked out at render time rather than only when the screen opens, so a pad connected later unlocks it. The code that does this is probably in the options controller, and I still need to check it.

In the options screen test, after the values are loaded, I'll assert that ambientLight equals the gamma colour and that AudioListener.volume is 0.3. After Host.SetJoysticks("Pad") I'll step once and assert the toggle is interactable. The pause menu test also checks that moving the gamma slider lights the scene.